SimplePlot.GetAsTable writes values using whatever culture the machine is set to. On a German-style locale, 2.5 comes out as "2,5", which collides with the default comma delimiter and corrupts the table. Output should always use a period for decimals, whatever the locale.

Right now the table builder appends each series value with sb.Append(s[row]). That formats the double with the current thread culture. The comment there already admits the problem: with a comma decimal separator and the default "," delimiter, the columns run together. A half value in de-DE becomes "0,2,5", and anything reading the table can't tell the columns apart. The fix is to format explicitly with CultureInfo.InvariantCulture, so the decimal mark is always a period. I prefer that over switching the delimiter per culture, because a table that is the same on every machine is easier to consume. I'll update the comment to match.

Other places in the plot code may format numbers the same way, for example the x column or headers. Those probably deserve a look. For the test, I'll add a series containing 2.5, switch the thread culture to de-DE, and assert that the output ends with "0,2.5". The original culture gets restored in a finally block so other tests aren't affected. Whole values like 5 and 7 don't exercise the separator, so the fractional value is the case that matters.